When the TSP move has nothing to change, because there are too few movable stops or the two random cuts land on the same spot, it hands back the very route list it was given. The old and new nodes then share one list. Undoing the rejected move can then damage both routes. Each node should keep its own intact route.

Right now the move counts the stops that are not pinned as tsp.first or tsp.last. If that count is 2 or fewer, it returns route itself. If cut1 equals cut2, it puts the fixed ends back into route and again returns the same object. In both cases the new node's route is the parent's list. When undo runs on the new node, it probably works on a list the parent also owns. The parent can then lose or duplicate stops. The comment over the first check is also wrong: it says three movable stops or fewer, but the condition is rcount <= 2.

The fix is to return a new List<IDoesDist> copied from route on both early exits. This matches the normal path, which probably already builds fresh lists such as xRandom and tmp. Copying only on these two exits leaves the normal path alone. In the equal-cut case, the ends are reinserted at position 0 and at the end, so the parent's list should come back to its original order before the copy is taken. I'll correct both comments. A test should take a two-stop route, get the next node, undo it, and assert that both the moved route and the parent route still hold 2 stops.